When someone dictates an email whose domain label ends in the letters "dot", such as "polkadot com", spoken-email expansion eats those letters and produces "polka.com". A spoken "dot" should only count as a separator when it stands as its own word. Mid-word letters must be kept, so real domains come out intact.

SpokenDomainSep is currently built from its own pattern. That pattern allows optional blanks, then either a case-insensitive "dot" followed by one or more blanks, or a literal period with trailing blanks. Nothing requires a blank or a boundary before "dot", so the regex can start a match in the middle of a word. "polkadot com" then loses its trailing letters. DomainSep already requires a blank before a spoken "dot". Keeping a second, looser copy of the same rule is what let the two drift apart.

I'll build SpokenDomainSep from DomainSep itself, so there is one definition and nothing to keep in sync, and I'll update the doc comment to explain why. I still need to check that DomainSep handles a literal period with loose blanks, so "example . com" still becomes "example.com". I also need to check that every caller of SpokenDomainSep copes with any change in what the match covers. Tests should pin down that "polkadot com" keeps its letters, that "example dot com" and "example . com" both become "example.com", and that an uppercase "DOT" still works.